The notification repository builds the same `NotificacaoViewModel` mapping twice: once for loading a single notification by id and once for the paged list. The two copies are identical today, but they can drift apart the moment someone adds or renames a field in one place and forgets the other. I want a single shared mapping that both queries use. The result should stay translatable to SQL, and both queries should return exactly the same fields as they do now.

Right now the single-notification lookup and the paged listing each end with their own inline `Select` that builds a `NotificacaoViewModel`. Both copy `Id`, `Titulo`, `Descricao`, `DataHoraCadastro`, `DataHoraLeitura` and `Status` from the entity. Both run against `DoFuncionario(...)`, which is an `IQueryable<Notificacao>` that Entity Framework translates. The duplication is harmless today, but it is an easy place for the two endpoints to return different shapes later.

The projection has to stay an expression tree so EF can still push it into the SQL and select only those columns. A helper method or a `Func<Notificacao, NotificacaoViewModel>` would take `Select` off the IQueryable path: the query would load whole entities and map them in memory, or the provider might reject it. So I'll declare one `private static readonly Expression<Func<Notificacao, NotificacaoViewModel>>`, call it `ParaViewModel`, and pass it straight to `Select` in both places. Making it static and readonly means it is built once and cannot be swapped out. The file needs `using System` and `using System.Linq.Expressions` for `Func` and `Expression`. Nothing else has to change. The `Where`, the descending ordering by `DataHoraCadastro` then `Id`, `FirstOrDefaultAsync`, and `ToListaPaginadaAsync` all stay exactly where they are, after or before the projection as before.

The main edge case is translation. The expression only does plain member assignments, so EF should translate it just as it did inline. A null result from `FirstOrDefaultAsync` when no row matches should behave the same as before. Tests should check that fetching by id returns a view model with all six fields filled from the entity, and null for a missing id or another employee's notification. They should also check that the paged list keeps its order and fields. A test against a relational provider would also confirm that the shared expression still translates to SQL.